The gamepad form's code carries a lot of clutter that makes it harder to read and review. Several methods declare locals that are never read: slider and point-of-view arrays fetched and then ignored, plus an index copied into a second variable. Other spots hold a value in a temporary only to return it on the next line, or alias a field under a new name. I want this noise gone so the axis, slider and button handling reads plainly, without any change to how gamepad input maps onto character variables or to what the labels display.

The control-update method for a single control declares `thisAxisRange` as a copy of `m_axisRange`, with a comment noting that every axis shares the range set by UpdateControls. It also declares `varStart` and `rowIndex` up front, then copies `rowIndex` into `varStart` only to pass it to `Variables.QuickDeref`. Every axis and slider case hands `thisAxisRange` to `ValueMap` or `HandleNegativePositiveMap`. None of these names add meaning. I can declare `rowIndex` at the point where `ControlNames.IndexOf(ctrl)` assigns it, dereference with `rowIndex` directly, and pass `m_axisRange` in every case. The only behavioural difference would arise if `m_axisRange` changed between the start of the method and the switch. This is a UI update path that assigns nothing to the field along the way, so reading the field each time should give the same value. I still want to confirm that nothing in that method writes to it.

Two other methods fetch state arrays they never use. The label-refresh method calls `m_state.GetSlider()` into `slider` but only uses `pov`. The method that builds the control-name list with undo disabled fetches both `pov` and `slider` and uses neither, as far as I can tell. The compiler will confirm this when I delete them. What I need to check is that `GetSlider` and `GetPointOfView` are plain accessors on the polled state with no side effects. I expect they are, but it needs a look before I drop the calls.

The two split-axis mapping helpers assign `varMin` to `val` and then return `val` in their early-exit branches, when the value is below zero in one helper and above zero in the other. Returning `varMin` directly is equivalent. The `val` local stays for the rest of each helper, so its declaration remains. Similarly, the gamepad-config getter stores `theChar.Gamepad.QuickDeref(0)` in a local before returning it, and the button-setup code stores the device in `gamDev` just to read `Caps.NumberButtons`. Both can become single expressions. The null check on `theChar` and the early return before the button count both stay as they are.

I prefer this narrow cleanup to a wider restructuring, such as folding the six near-identical axis cases into a table. That would touch the label wiring and the dead-zone and `HandleNegativePositiveMap` calls, and the goal here is zero behavioural change with an easy review. I leave the comments that explain the sign handling, the "#.##" zero formatting and the slider dead-zone exemption untouched, because they describe logic that remains. The comment about every axis sharing one range goes away with the alias it explained.

The edge cases are the same as before. When the device lacks a control, `rowIndex` is -1 and `theVar` stays null, so the axis cases skip the mapping. `HandleNegativePositiveMap` still runs for X and Y with a null variable, because the Right, Left and Forward rows have their own bindings. Slider cases still read the raw `slider` array fetched in this method, and that fetch is kept.

Since nothing should change, a test should pin down equivalence. Feed fixed X, Y, Z, rotation and slider readings through the control update and check that the variable values pushed and the label texts match what the current code produces, including the zero case and readings on either side of zero for the split axes. A build with no unused-variable warnings for these locals is the other sign that the work is complete.